When an OA to-do cannot be sent, the stored request kept for the later retry is not always valid XML. A subject or account containing '<' or '&' breaks it, so the retry cannot replay it. Every field should be stored properly escaped, with the link escaped only once.

Today ConvertToReqData rebuilds the SOAP body by concatenating each value between its tags as plain text. The only escaping happens earlier, where the link's '&' is replaced with '&amp;' before it goes into nodeDic. A subject such as "A & B <c>" therefore produces an unparsable body, and RePush is left with a body it cannot post. I could keep patching individual fields at each caller, as the link does, but that spreads the fix around and misses fields. Instead I escape every value in one place with SecurityElement.Escape inside ConvertToReqData.

That means the manual Replace on the link has to go, otherwise it becomes '&amp;amp;'. I also update the summary comment. A null value is an edge case: the existing comment warns it throws unless CNullToStr accepts null receivers, and any exception makes the method return an empty string. So the test passes a null link on purpose.

The test keeps the StepInsert setup, which is expected to return -110. It then checks that the body loads in an XmlDocument and that the subject appears escaped exactly once, as "A &amp; B &lt;c&gt;".